A range validation attribute's error message breaks after its first failure. A custom message containing placeholders for the min/max bounds gets overwritten with its formatted text. Later failures then format an already-filled string instead of the original template. The custom message should be rebuilt from the author's template on every failure. A newly assigned custom message should still be picked up.

Today, when validation fails and ErrorMessage is not blank, the code calls string.Format on ErrorMessage itself, passing min and max, or whichever one is set, and writes the result back into ErrorMessage. The comment already admits the problem: the placeholders are consumed on the first failure, so later failures format a string with no placeholders left. A format exception leaves the message as it was. When there is no custom message, the fallback path appends a generated Polish text with +=. That path probably builds up too, since it appends to whatever ErrorMessage already holds.

I'll keep two private fields. messageTemplate holds the author's text. generatedMessage holds whatever this attribute last put into ErrorMessage. On each failure, if ErrorMessage differs from generatedMessage, someone set a new message, so I take it as the new template. Otherwise I ignore it, because it is only my own earlier output. I then format from messageTemplate, and I first reset ErrorMessage to the template so a FormatException leaves the clean template and not a stale result. I record generatedMessage after both branches. I chose this over adding a separate template property because callers already set ErrorMessage, and this keeps that working. One edge case: if someone assigns exactly the text I produced last time, it is treated as unchanged, which gives the same result anyway. Tests should fail validation twice and check that the message matches each time, and that reassigning ErrorMessage takes effect.